Early in startup the mod can fail before the game is fully ready. The bonfire GUI's per-frame update breaks when the input handler has no input actions yet. Loading a scene before player data exists should add nothing, such as a leveling system built on missing data. Both cases should simply pass quietly.

Several paths assume the game is fully initialised. In the settings save flow, `LevelingSystem.Instance.RefreshRelicsDeposited()` is called unconditionally, so a null instance throws. `BonfireGUI`'s `Update` probably reads `GameManager.instance.inputHandler.inputActions` without a guard. The scene-load hook probably creates or touches the leveling system even when `PlayerData.instance` is null. I'd rather skip the work in these cases than build a `LevelingSystem` lazily. Without player data there is nothing real to level against, and a half-built singleton would persist into the real session. So the save flow uses `Instance?.`, `Update` returns early when input actions are null, and the scene hook bails out before player data exists.

The test should call `Update` through Traverse with `inputActions` nulled and expect no exception. It should then clear the private `_instance` field, set `PlayerData.instance` to null, load "Tut_03", and assert that `LevelingSystem.Instance` stays null. A finally block restores the input actions and the saved leveling instance so later tests are unaffected.